The cabin-day test scene can't exercise what Mike does after the house tour. There is no living-room TV in it, and Mike has no talk colliders. So a test that sends him to the TV, expects it to switch on with picture, sound and its turn-on effect, and then watches him sit on the couch has nothing to work against. The scene builder should be able to supply a living-room TV with shows and eating-time clips, wired to Mike, plus the talk colliders Mike's code expects.

Right now the builder gives Mike a minicooler, a cooler transform, an AudioSource and a footstep system among his scene wiring, but no talk colliders. The new tests drive him through the tour one-liners and then GoToTv, where he turns the TV on and sits on the couch. Those paths probably reach for the truck, couch and walking talk colliders and for his livingRoomTv reference. Left unset, they would throw or quietly do nothing. So I give Mike a BoxCollider for the truck talk, a BoxCollider for the couch talk and a CapsuleCollider for the walking talk, always, in the base setup. That way every scene has them, not just the TV one.

The TV itself should be opt-in, like the other helpers. Tests call it through the Build(more) hook, so scenes that don't care stay unchanged. The helper makes an InteractableTV of type LivingRoom and fills nonEatingSequenceVideos with three clips and eatingSequenceVideos with two. Within each list the clips get distinct lengths so the playback logic has real durations to work with. It also sets Mike's livingRoomTv so GoToTv finds it. A small Video helper wraps Engine.CreateAsset for the clips. The test should pin down several things: the TV starts off, then ends up with isTurnedOn set, its renderer enabled and its audio unmuted, and the turn-on effect played exactly once. After that Mike should reach SittingOnCouch at the seat position.